When the program or the drive model shows a message box during a test and no test expects it, nobody answers it, and the whole test run hangs with no clue why. The run should not hang. An unanswered dialog should close on its own after a while, and its text should go to the output so the test fails visibly. Separately, a test that leaves the drive assembly simulated or monitor-only should not leak that state into later tests. Each test should start as the program starts.

Today the assembly-level LeftoversAttribute, a BeforeAfterTestAttribute, only has an After step. It disposes any MainWindow still in Live and any tool window left open. It disconnects the RS232 and Ethernet UDP links, sets CurrentLinkType back to RS232 and calls DriveActuatorMotorAssembly.nullifyInstance(). Nothing watches for modal dialogs during a test. If code under test calls a message box that no test timer answers, the test thread blocks in the modal loop forever and the run never finishes.

I'll add a Before override that starts one WinForms Timer, only once for the whole run, because a static field guards it. Every second it scans Application.OpenForms for modal forms and records when each was first seen. Any form still open after more than 20 seconds gets DialogResult = Cancel, which ends its modal loop. Before that, I write out the dialog's type and text. For a message box the useful text may sit in a private field named msgbox_text, so I try that by reflection and fall back to Form.Text. A test's own answering timer fires well inside 20 s, so this watchdog shouldn't step on expected dialogs. Entries for forms that are no longer modal or are disposed get pruned so the dictionary doesn't grow. A WinForms timer only ticks while a message loop pumps, and a modal dialog pumps one, which is exactly the case I need. One caveat: the timer belongs to the thread that first runs Before. Whether tests that show dialogs on other threads get covered still needs a look. Cancel is the least surprising answer, but code that branches on the result may then take a path the test didn't expect. That's fine, since the goal is a failing test rather than a hang.

In After, I'll also reset isSimulated and monitorOnly to false on the assembly instance before nullifyInstance. These flags probably outlive the nulled instance somehow, since otherwise nullifying alone would be enough. That is an inference worth checking.

A test should show two things. A message box nobody answers gets closed after about 20 s and its text logged, so the run continues. A test that sets simulated or monitor-only leaves the next test seeing both flags false.